When the game is reopened, the stamina earned while it was closed is wrong. It comes up one short, because the point that was already due is not counted. It can also go past the cap of vimmax. Offline stamina should count every point earned, stop at the cap, and never lower stamina that is already above it.

The current code adds (int)(DateTime.Now - timeunit).TotalSeconds / addvimwaittime to Vim, but only when that elapsed time is positive. timeunit marks when the next point was due, not when the last one was given. So once that moment has passed, the point is owed no matter how much extra time has gone by, and the division leaves it out. The sum is also unbounded: a few hours away pushes Vim well past vimmax. A plain clamp to vimmax is not enough either, because stamina already above the max (from rewards, probably) would be cut down. So I grant Vim + 1 + quotient, limit that to vimmax, and then take the larger of the result and the current Vim.

The remainder logic below is unchanged, and it still gives timeisgo for the partial unit. The existing menu test changes from 55/60 to 56/60 when the point was due 630 s ago, and the countdown range stays as it is. I'll add tests for a 3-hour absence: starting at 50 should cap at 60, and starting at 80 should stay at 80.